When the Shooting button is tapped while a recording is already running, or while Bluetooth is off, no pass is started, yet the tap still counts as one. The pass count drifts ahead of the passes actually recorded, and later steps that rely on it, such as media-capture handling, go wrong. A dropped tap should not count as a pass.

The handler raises scanCount before the stop check, on purpose, so that a tap on the "ShootingStop" icon also counts, and OnMediaCapturedExecute relies on that count. Two early returns start no pass and still keep the increment. The first is the camera-busy branch, which logs, shows the "ScanningPatient" toast, sets StartCamera to false and returns. The second is the Bluetooth-off branch, which shows "OpenBluetooth", sets StartCamera to true and returns. I could move the increment below these checks, but that would break the stop-tap counting the comment describes. So I take the count back by one in each of those two branches, right before returning, and note that in the comments.

A test should show that a tap made while a pass is recording gets the "Scanning, please wait" toast and does not shift what follows. The first-pass-complete toast should still arrive, and the next tap should behave as the second pass. To leave time for that tap, the recording in the test needs to last a few seconds, so the short-recordings helper takes a length.